Several parts of the Harmonica control behave unexpectedly. A node button keeps its old paint area and colour after it is resized or its BackColor changes, so the border and fill no longer match the button. Removing a node that was never in the collection should leave the collection untouched. Nodes.CopyTo treats its index as a position in the node list instead of in the target array, and throws on an empty collection. It should copy every node starting at the given array position, as .NET collections do. Tests should pin down all of this.

Today the button's BrushColor is built once from BackColor, and Rect is built with it at that moment. Neither is rebuilt later, so a width change leaves the border drawn at the old size and a new BackColor is never painted. I'll override OnResize to recreate the rectangle and invalidate the button. OnBackColorChanged will dispose the cached brush and null it so the next paint rebuilds it. That keeps the lazy cache and avoids creating a brush on every paint. While I'm in the paint code, I'll also dispose the StringFormat and Pen. The test widens the third node's button to 150 and sets it to white, then draws it into the 200 by 20 bitmap. It checks that (149, 19) is the black border corner and (5, 5) is white.

Remove currently allocates an array one shorter and copies the kept nodes into it even when the value isn't there. That probably throws or drops a real node. An early Contains check will return without changing anything. The insert test will remove a stranger node and then check that the tops stay 0, 20, 40, 60. RemoveAt also needs to reject a negative index, not only one past the end.

CopyTo currently requires the index to point at an existing node. It copies from nodes[index] into the array from 0 and checks array.Length against Count - index. I'll follow the ICollection contract instead. The index must be within 0 through array.Length, the array must have Count free slots after the index, and nodes[i] goes to array[index + i]. The test copies three nodes into a 4-slot array at 1 and expects null followed by the three nodes. It expects ArgumentException for a 3-slot array at index 1, and no exception when an empty collection is copied into a zero-length array at 0.